The master calendar search needs to call the new model lookups for default appointment data and staff events, which take only a date range and a clinic. Today, each caller would have to share the richer criteria object and could alter it for others. Each caller needs its own plain copy of that range and clinic. Separately, the no-group fallback must use the model's current clinic.

ClinicMasterCalendarSearchEngine already builds model criteria from the view's criteria, taking the clinic from the first group. The model module now offers GetDefaultAppointmentData and StaffEventSearchWithAppointments, which take an AppointmentSearchCriteriaBase. PastAppointmentSearchCriteria and PastNutritionEducationClassSearchCriteria now inherit that base. Any of those, or a plain base, can come in. I want a shared helper that returns a new base instance holding only StartDate, EndDate and ClinicID. Each search then works on its own object, and derived fields such as AppointmentStatusIDs or FamilyID are not carried over. I could pass the incoming object straight through, but then one caller's changes would leak into another's search.

In ConvertToModelScheduledAppointmentSearchCriteria, the fallback for no selected group reads a bare Clinic.Current. I am qualifying it as Model.Clinic.Current so it reads the model clinic. Any other Clinic that name could resolve to here still needs a look. A test should check that the copy is a distinct instance with equal dates and clinic, that changing it leaves the source alone, and that a derived input yields a plain base. It should also check that the no-group case takes the model's current clinic ID.